The certificate store wrapper is harder to read and maintain than it needs to be. The thumbprint formatting loop runs a fixed number of times by splitting an unrelated hard-coded colon-separated literal, which hides its intent and ties it to one length. Filter attribute names such as "SHA-1 Fingerprint" and "Subject" are bare strings, the connection check is wordier than it needs to be, and the result helper is misspelled as IsCallSucessful. The wrapper should be tidied so it reads plainly, while finding certificates and checking connection and call status behave as they do today.

Today the connected property stores the result of PsiCore.PsiIsConnected in a local and branches on it to return true or false. Only 1 counts as connected, which is the same as comparing the result to 1 and returning that, so I can collapse it to a single expression with no change in meaning. The result wrapper's IsCallSucessful method has the same kind of noise plus a misspelling in both the method name and its local sucessFlag. I want to keep its three-way logic exactly: 0 returns false, 1 returns true, and anything else throws ApplicationException with "Call could not be verified". Only the spelling changes.

The odd part is the thumbprint formatting. The loop iterates over the pieces of a hard-coded colon-separated literal and ignores their content. It uses only the count, 20, to decide how many two-character pairs to copy from certificateThumbprint. A reader has to count the literal to see why the loop ends where it does, and the loop length has nothing to do with the input. A plain while loop that runs as long as index is below certificateThumbprint.Length says what it means. For a 40-character thumbprint it makes the same 20 passes, and index still reaches 40 at the end, so the existing rule about skipping the trailing colon still holds. I'll keep the comment about pairs and drop the line about the literal.

There is one edge case to think about. With the old loop, a thumbprint shorter than 40 characters made Substring throw, and a longer one was only partly formatted. With the new loop, the length of the input drives the iteration. An odd length would still make Substring(index, 2) throw on the last character. I should check what validation runs before this block and whether the colon-insertion condition compares against the length or a fixed 40. I won't add new validation here, because that would change behaviour beyond a tidy-up.

The filter dictionaries key on "SHA-1 Fingerprint" and "Subject" as literals. I'd rather they come from named constants on a PsiCertificateAttribute type, so the attribute names used with FindPsiCertificate live in one place. Those constants must hold exactly the same strings the native selector expects, or the searches will quietly match nothing. The rename also means every caller of IsCallSucessful needs updating. Both FindPsiCertificate and the list method use it here, but I still need to search the rest of the project for other callers, since the method is public.

For tests, I want a 40-character thumbprint without colons to come out in the colon-separated form. The subject and fingerprint lookups should build the same filter keys as before. IsCallSuccessful should still return false for 0, true for 1, and throw for any other value. The connected property should be true only when the native call returns 1.